The construction test for island houses runs in a small world built by hand. It sets up window 9 on its own, fakes the input layer, toggles the main-menu flag, and cleans up afterwards. It never starts the real game, so it cannot catch problems in how the booted scene, the story windows, the world camera and the real info window work together. I want the same story tested inside the actual game after the opening story has been read. That means a one-second build started by clicks, with the house finishing on time and a click on the finished house opening its info window with the right title.

Today the test calls WindowWorld.Begin with a title and adds an mInfoBuild to window 9 by hand. It sets Manager.isMainMenu to false and sets up input on layer 19 through IslandClickTests.WorldInput. It then builds the house's foundation, progress icon and initInfoBuild piece by piece, and undoes all of this in Dispose. The tap at the end goes through a fake input at the origin, and the title it checks ("Tower") is one the test itself fed in. So the test shows that Build works in a staged world. It does not show that it works in the game the player actually boots.

My plan is to start from TestWorld's Play(). Then I click "Ac_0" while sWin.ShowWindow stays true, with a limit of 100 clicks, so the story windows are out of the way. I put the house 10 units in front of msCamera.world on layer 19, so a real screen click through that camera reaches it. I could keep writing the Build's fields by hand, as today. Instead I let BootScene.Fill give it the placeholders the host would supply at depth 1. After that I change only what the scenario needs: the first upgrade's timeprocess becomes 1 s, and indexTitle becomes 6, so the title comes from the game's own localisation and should read "Level". For this, Fill has to be reachable from the tests, so it and Add become public.

The house's collider is off until the build finishes, so nothing in the game can click it into construction. I set currentState to BuildingState.Build, as the placed house would carry it, and call build.Click() directly for the two clicks, 25 frames apart. I drop the ToState(BuildingState.Build) call the test uses now. Play has already moved the clock forward, so Time.time no longer starts at zero. I record the start time and check that the build ends 0.99 to 1.1 s after it. The Dispose cleanup and the main-menu flag handling go away, since the game world now handles that state. The airship test is moving to the same setup, and the cost its order cell needs, 15, moves into BootScene's field values.

The test has to pin down several things. The house must not stay fixed after the second click and must become fixed within 100 frames. Once built, its renderer and collider must be on, the foundation gone and the icon's process stopped. A real click at the house's screen point through the world camera must make window 9 the active panel. That window's txtTitle must read "Level".